The MRU menu test in ProgramTests looks up the private `menuItemFile_Popup` handler of FormMain by reflection twice. Each time it writes out the same long GetMethod call with the same binding flags. The repetition makes the test harder to read, and if the handler name ever changes it has to be fixed in two places. The test should find the handler once and reuse it, with no change to what it checks.

Today the test raises the File menu popup twice through reflection. The first time is after an open answered through Modal.Answer, to check that menuItem_MRU1 reads "&2 " plus the first file and that menuItem_MRU2 is hidden. The second time is after Settings.AddMRU with a 64-character name, to check that menuItem_MRU0 shortens it to "&1 ...\" plus the name. Both calls repeat `typeof(FormMain).GetMethod("menuItemFile_Popup", NonPublic | Instance)` in full and then invoke it on form with null and EventArgs.Empty. This is only a readability problem. Nothing is broken.

I'll look up the MethodInfo once, into a local named in the same German style as the other locals (dateiMenue). Both invocations will then go through that local. A shared helper or a static field would also work, but they would only make sense if other tests needed this handler, and I'd have to check that first. A local is the smallest change. The lookup happens before the first invoke, so the second use in the same method can reach it. The arguments stay null and EventArgs.Empty, so the behaviour does not change. The assertions on the MRU texts and visibility stay as they are, and they still pin down the numbering and the "...\" shortening.